The code that reads and writes the version/author text of subroutine and interrupt ladder blocks uses local names like str56, str57, tmpi1 and tmpi2. They say nothing about what they hold. Anyone tracing how the "#Version:…#Author:…" header is parsed when the dialog opens, or rebuilt when it is saved, has to work it out from scratch. I want these locals to have descriptive names in both the subroutine and interrupt paths, so the code is easier to read and review. What the code does must not change.

Today the dialog setup takes 49 bytes from a subroutine's or interrupt's ladder memory, starting just after the first byte, and decodes them with MainData.MLCEncoding into a string called str56. If that string holds both "#Version:" and "#Author:", it works out two offsets, tmpi1 and tmpi2, each pointing just past its marker. It slices the version from between the markers and takes the author as everything after the second marker. On save, it builds a string called str57 from "#Version:" plus the edited version plus "#Author:" plus the edited author, encodes it, and copies it into a 49-byte header block. The same pattern shows up twice for reading, once for SubLadManger and once for InterruptLadManger, and twice more for writing, in two branches each.

The trouble is only the names. str56 and str57 look like leftover numbering, and tmpi1/tmpi2 give no hint that they are start offsets. The existing comments about the constants 9 and 8 have to do the work the names should do. I'm renaming the parsed string to strInfo and the rebuilt one to strNewInfo, which marks that one is read from the block and the other is about to be written back. The two offsets become versionStart and authorStart, since each is the index where that field's text begins.

I considered going further and pulling the parse and build into shared helpers, since the subroutine and interrupt paths are near copies. I'm holding back on purpose. This is meant to be a change a reviewer can check by eye, with no effect on behaviour. The two write branches also differ in detail, for example in where the encoded text is placed in mywritetbl1, and folding them together would mean deciding which detail is intended. That belongs in its own change. Likewise I keep the literal 9 and 8 and the repeated IndexOf("#Author:") call as they are, rather than adding named constants.

Scope matters because these names repeat across distant blocks. Each declaration is local to its own if/else branch or loop body, so both write branches in a path declare a byte[] tmp of their own. In the same way, strNewInfo has to replace str57 at every use inside the subroutine save block and inside the interrupt save block. A missed use would either fail to compile or, worse, pick up something else in scope. I'll rename each declaration together with all of its uses in the same block, and then confirm that no str56, str57, tmpi1 or tmpi2 survives anywhere in the file. The names are local, so nothing outside this file should be affected, though a quick project-wide search costs little.

Edge cases don't change. The markers are still located the same way, Author still takes the rest of the buffer, and the encoded text is still copied with Array.Copy into a 49-byte array inside the surrounding try. I'm not touching the comments that describe how these behave, only the names around them.

For checking, the meaningful test is a round trip. Open the version/author dialog on a subroutine and on an interrupt block that already carry a header, and confirm the version and author fields fill exactly as before. Then save edited values and confirm the written bytes match what the code wrote before the rename. Both the branch where the block already starts with the 0x10 flag and the branch that prepends a header should be covered. If the compiled output compares equal apart from local names, that is the strongest evidence.